When toggling an issuer's active status fails to save, nothing tells the user, and the issuer object held in the list keeps the flipped flag anyway. The form then disagrees with the database. A failed save should leave the issuer's state unchanged and show an error to the user.

Today the toggle handler takes the issuer from Tag, flips Isactive between 1 and 0 on that same object, and calls IssuerManager.Update. When Update returns true, loadIssuerIntoForm reloads the list and the stale object is replaced. When it returns false, nothing happens. The mutated object stays attached to the list item, so a later read or a second toggle starts from a value that was never saved, and the user never learns the save failed.

I'll capture the old Isactive value before flipping it and restore it in an else branch. Then I'll show an error through FormHelper.ShowError with the localized "Issuer"/"ErrorOnUpdating" text, which probably needs checking in the resources. Reloading the list on failure would also discard the bad state, but it hides the failure and costs a round trip. Restoring in place is cheaper and keeps the user's view stable. This only covers a false return. If Update throws, the flag still stays flipped, and that deserves a look. A test should make Update return false and check that Isactive is back to its original value, that the error is shown, and that no reload happens.